Java functional interfaces and records convert poorly. An interface annotated @FunctionalInterface comes out as an ordinary C# interface, where it should become a delegate so that lambdas and calls such as "action.run()" translate naturally. Record component accessors like "brand()" also lose their type information in method bodies. Users want idiomatic C# output, with delegate conversion controlled by the existing conversion options.

In the TypesAndStaticMembers pass, PassConverter currently registers each type and decides only IsComplexEnum. Nothing marks a type as a candidate for a delegate, so the builder cannot choose to emit one. I decide this in the same place, on the type itself. A type qualifies when it is an interface, not an annotation type, carries the FunctionalInterface annotation, has exactly one abstract method header that is neither static nor default, and the FunctionalInterfacesToDelegates option is on. I rely on the annotation rather than guessing from any single-method interface, because that would turn ordinary listener-style interfaces into delegates against the author's intent. The builder then writes the delegate in place of the type and rewrites "x.run()" into "x()".

The field-types pass fills FieldTypes only from field declarations. A record declares its components in the header, so references to those components have no type, and the type lookup for a receiver fails. I split RecordComponents at top-level commas, which keeps generic arguments intact, and record each component's name and type. Tests should cover a @FunctionalInterface that also has a default method, one with two abstract methods (which must stay an interface), the option switched off, and a record with a generic component such as Map<K, V>.